In the launcher download test, the setup that copies settings from the running RMLauncher onto the new Launcher is packed into one long tuple assignment. It is hard to read and review, and probably trips up some toolchains. The test should wire up each field plainly.

Right now the test configures the freshly added Launcher through one tuple-deconstruction statement. It assigns Target, downloadUrl, progressBar, Kb and Loading from current.Target, Url plus "/RMLauncher.bat", current.Patcher, current.Kb and current.Loading. The line is long, and a mismatch between the left and right sides is easy to miss. Tuple syntax also probably needs ValueTuple support or a language version that not every Unity test setup has. I want five separate assignments, one per member, in the same order, so each pairing is obvious and compiles anywhere.

Behaviour should not change. Deconstruction evaluates every right-hand value before assigning, while separate statements interleave reads and writes. That only matters if writing a Launcher member changed one of the values still being read from `current`, which is probably not the case here since they are separate components. The assignment order stays Target, downloadUrl, progressBar, Kb, Loading. The rest of the test keeps pinning the same outcome: after PlayerLoop.RunFrame and StartDownload, the sharedassets0.assets.resS file shows up under RizzMakerProgram_Data.